The AI hint row and the guide message line above it never become visible when the quick launch panel opens, because both start fully transparent. They should fade in when the panel is shown, so users can see the voice phrases for the focused shortcut.

When the panel is shown, the current code does three things in order. It hooks `OnAppsListFocusChanged` and `OnAIHintListEvent`. It fills the hint chips for `appsLastIndex` through `UpdateAIHintListView`. It then plays the TTS entrance. `AIHintLayout` and `GuideMessageLayout` both set `Opacity = 0.0f` in their constructors and expect this layout to fade them in. Nothing ever raises that opacity, so the row stays invisible even though its chips exist and can take focus.

I'll start the fade-in right after `UpdateAIHintListView(appsLastIndex)`. That way the chips for the default item are already built when they appear, and the fade starts with the TTS entrance. The animation type probably lives in `Tizen.TV.FLUX`, so I'm importing that namespace. Another file that imports it had to fully qualify `View.KeyEventArgs`, which suggests `View` becomes ambiguous there. This file's own uses of `View` still need a look.

If the panel is shown a second time, both layouts should start again from transparent rather than stay at full opacity. A test should check three things:
- both layouts end fully opaque after show;
- the chips match the default index;
- a hide followed by a show replays the fade.